The flower record panel code that parses each "name;number;country" record uses meaningless local names such as value2, num and num2. This makes it hard to tell which variable holds the country and which holds the parsed number. Rename them so the parsing reads clearly, with no change in how records are parsed or displayed.

Today the loop splits each record into array2, takes the name from the first field, and tries to parse the second and third fields with int.TryParse. On success it copies them into value and value2, through temporaries named num and num2. value2 starts at 1 and is the country, as the comment above it says, but the name hides that. The same variable is then passed to Init on both branches: when a row already exists in recordLists it is reused and shown, and otherwise a new RecordItemView is created. I am renaming value2 to country, num to parsedValue and num2 to parsedCountry, so each out variable clearly belongs to the field it fills.

Both Init calls have to take country, or the code won't compile. I'm leaving value alone, since it is used in the same way and renaming it would widen the change for little gain. Behavior must stay exactly the same. The defaults of 0 and 1 still apply, a non-numeric or missing field still falls back, and "Ann;5" still yields Ann, 5 and country 1. A test should pin down those fallbacks and that the rank passed is j + 1.